Scene lookups across the scripts use the untyped `FindObjectOfType(typeof(X))` and `FindObjectsOfType(typeof(X))` forms and then cast the result, either with a direct cast or with `as`. This is noisy and inconsistent between files. It also hides type errors until runtime: an `as` cast on an array can quietly produce null. The lookups should be strongly typed and uniform everywhere, with the same behaviour as today.

Right now eAppManager finds `eImageTargetManager` and `Change2DOverlay` with the non-generic `FindObjectOfType` and a cast. `OnAllTracking` gets handlers and targets through `GameObject.FindObjectsOfType(typeof(...)) as T[]`. If that `as` ever fails, the result is null and the foreach throws, far from where the real problem is. The generic `FindObjectOfType<T>()` and `FindObjectsOfType<T>()` return the right type directly, so the casts go away and the compiler checks the type. I'll use those. I'd rather not wrap lookups in a helper; that adds indirection for no gain. The call inside a MonoBehaviour doesn't need the `GameObject.` prefix.

The same pattern appears in eImageTarget, eTrackableEventHandler, eImageTargetManager, eUiManager, eTouchController, eFavoriteManager, eLoadTargetData and the SceneBuilder printer, so those should be converted together. Other scripts probably need a look for leftovers. The lookups should return the same objects as before. Null-returning single lookups stay as they are; for example, eTrackableEventHandler still assumes an eAppManager exists. A test should check that `OnAllTracking` still reaches every handler and target, and that the managers resolve in a populated scene.